The CT-e services (status, sending, batch return, query by ID and event registration) return true even when the SOAP call itself fails. The only sign of the failure is the exception text left in resposta, so callers that trust the return value treat failed calls as successes. A failed call should return false, with the exception text still in resposta.

Today each of these methods returns false only on early failures. For Registra these are UF AP, PE or RR; for all of them, no certificate found, and for Status also an exception while loading the certificate. Once the certificate is in hand, CTeStatus and CTeRegistroEvento set lsucesso to true before the call. Their catch blocks only copy ex.ToString() into resposta. CTeConsultaID does the same with retorno. The doc comments even tell callers to judge the outcome from resposta. That is fragile, because every caller would have to parse exception text. The simplest fix is to set the flag to false in each catch and rewrite the summaries to match. The early-return paths stay as they are. CTeEnvio and CTeRetornoLote probably follow the same pattern, so they still need a look and the same fix.

The test should cover all five services together through the Apoio.Servico delegate. I can send an NF-e consSitNFe, which the CT-e endpoints reject with a SOAP fault. For each service, the test should assert that the method returns false and that resposta contains "SoapException". The assertion message should carry the method's declaring type name, so a failure points at the service that still reports success.